The error flag on the product view models is misspelled as "ErrorOccured", so code, tests and bindings have to repeat the typo. Spell it correctly as ErrorOccurred everywhere it is used. In the product details view model, the local flag called "beta" is true when beta updates are turned off, which reads backwards. Give it a name that says what it means. Behaviour must not change.

The product details view model exposes a public ErrorOccured property, although its backing field is already spelled _errorOccurred. ExceptionRaised sets it from showError, and the dialog-result handler clears it when the result is false. The product list tile has the same misspelled property and field, and the UI tests assert on tile.ErrorOccured. I am renaming the property to ErrorOccurred in both view models and updating every caller, including the tests. I am not keeping an obsolete alias under the old name. Two names for one flag would each need their own change notification, and the typo would stay in use. XAML bindings refer to the property by a string, so a stale binding compiles cleanly and just stops updating the error indicator. I need to search the views for "ErrorOccured" and fix each binding. The notification title constant gets the same identifier fix.

In the plugin filtering, the local called beta holds the negation of BetaUpdateEnabled. The comment above it already explains that the flag is true when beta updates are off. I am renaming it to betaUpdatesDisabled so the condition reads correctly without that comment. The logic that collects Testing-channel releases first and removes them afterwards stays as it is. Nothing here changes behaviour, so the existing UI tests are enough. They should compile against ErrorOccurred and still see it become true after a failed install or a lost connection.